The nonresidential report forms no longer build, because they still refer to the alteration build type by its old name. They should compile again and keep their existing behaviour. Alterations, like additions, should still print the new floor area and tick the alteration check box.

This form compares Building.BuildType against BuildType.Alteration in two places. One is the test that decides whether field 6 gets floorAreaNew or "n/a". The other sets the alteration check box, field 11. The enum member is now called Altered, so these references break, and the sibling report forms break the same way. I will rename the member at each use and leave the logic untouched. Additions and alterations still print the new area, every other build type still prints "n/a", and fields 10 and 11 still follow Addition and Altered. I don't want a compatibility alias on the enum, because that would keep two names for one value.

I am also adding a Task alias that points at System.Threading.Tasks.Task. Another namespace this file imports probably has a type called Task too, and that makes the bare name ambiguous. One of the other changed form files, the new EAPS form and the new tests use the same alias. The new form tests should check two things: an alteration building fills field 6 with its new area and sets field 11, and a new building prints "n/a".